The monthly sale comparison chart has an amount checkbox in its settings dialog, but it does not really switch the chart. Checking it reloads the same comparison instead of the amount variant. Unchecking it does nothing. When the dialog is reopened for a chart already showing the amount variant, it does not open on the sale comparison page with the box ticked. Users should be able to toggle between the two variants in either direction and see the dialog reflect the current choice.

Today the dialog maps chart types to tab pages purely by enum value. The constructor sets `tab.SelectedIndex = (int)_Owner.ChartContent`, and the tab handler casts the index back to `LanvoVoTypes`. The amount variant, `MerchsMonthSaleAmntComparison`, has no page of its own, so that mapping cannot represent it. `chkAmount_CheckedChanged` only acts when the box is checked and the content is `MerchsMonthSaleComparison`. Even then it just calls `DataLoadFinished` without changing `ChartContent`, so the chart never becomes the amount variant. Unchecking is ignored outright.

I keep the index-equals-enum rule and treat the amount variant as a special case at the three points that touch it. The constructor opens the sale comparison page and ticks `chkAmount` when the owner holds the amount variant. The tab handler promotes `MerchsMonthSaleComparison` to the amount variant when the box is checked. The checkbox handler switches `ChartContent` between the two comparison types in both directions and reloads. For any other content the box is left alone until the tab handler reads it. Adding a dummy tab page for the amount variant would be the other obvious route, but it would put a duplicate page in the UI.

One edge case is that setting `chkAmount.Checked` in the constructor raises CheckedChanged. The conditions there match the owner's current type, so that should not cause a reload. The tab is set before the box, though, so I should check whether the constructor-raised tab event now sees a mismatched type. A test should tick the box and press OK, then check that the chart rows change. It should then reopen the dialog, assert tab index 2 with the box checked, untick it, and confirm the original rows return.